Under Mono, after drawing a yearly table of transits to the natal planets (Roczne) and then choosing Nowy and drawing another person's table, the new table window does not open in the main window's corner. Each new one sits 22 px lower and further right, and part of it is hidden under the scroll bars. Every table should open at the top-left corner, the way the first one does.

The frmAspektyG table is an MDI child of the main window. On the first run through mnuRoczne, for Adam ("Próbny"), it lands at Point.Empty. After mnuNowy and a second run for Barbara ("Demowska"), Mono cascades the next child by 22 px, so the table is shifted and partly under the scroll bars. I think the likely cause is that the table keeps the default placement for MDI children instead of being placed at the corner each time it is shown. I would pin the location when the table is shown in the main window, not move it afterwards, so it never flashes in the cascaded spot. Because the tables now depend on being children of the main window, other tests that show frmZacmienia, frmFazy or frmUstawienia on their own probably need the main window shown with them.

The test should run the whole sequence through the menus. It checks that the first table is at Point.Empty. It then clicks Nowy, picks Demowska and draws again, and checks three things: lblOsobaA names Demowska, so this is really the new person's table; its Location is still Point.Empty; and bledy stays empty.